The gradient colour option on text blends once across the whole text block: the highest vertex of the entire label gets the top colour and the lowest gets the bottom colour. On text that wraps onto several rows, each row therefore shows only a slice of the gradient. The SDF font path blends each line on its own, so the two render paths disagree. Each row should run the full gradient from top to bottom. An underline under a row should take that row's gradient, and strike lines should keep their own colour.

ApplyGradientColor gets the vertex stream only to measure one bounding Rect with GetRect. It then walks vh.currentVertCount and recolours each indexed vertex by its height in that single rect. Nothing in it knows about lines, so a two-row label gets red at the very top of row one and blue at the very bottom of row two. It needs per-line bounds instead. The Text component's cachedTextGenerator can list its lines through GetLines, and each UILineInfo has a startCharIdx. ApplyLine already counts glyphs as six stream vertices per character, so I will work on the triangle stream, not the indexed vertices. Line l covers startCharIdx*6 up to the next line's start. The last line ends at characterCountVisible*6, and I clamp to verts.Count in case the stream is shorter.

Everything past the glyph range belongs to the decoration quads. Underline quads come one per line in line order, so after blending a line's glyphs I blend the next six extra vertices with that same line rect and move on. The strike quads that follow are left alone. Because I edit the stream rather than the indexed vertices, I clear the VertexHelper and rebuild it with AddUIVertexTriangleStream. Both the UIVertex and UILineInfo pool lists must be released. A line whose range comes out empty is skipped. A zero-height rect falls back to the top colour, as the old code did.

The test should wrap "abcdefgh" into two rows with underline and strike on and a red-to-blue gradient. The first line's bottom vertex should be blue, and the first vertex of the second line's glyphs should be red. The first underline vertex sits below its row, so it should be blue. The strike vertex should stay green.